In the event list form, the third data source over the event-group table is set to null during initialisation and never built. Lookups of a group's name for the current event fail or stay empty. The form should resolve and show the group name alongside each event.

Right now the initialisation block nulls DataSource3tableGR_zdarzen and then takes DataSourcetableSL_zdarzen from parentTask. Nothing then creates the group lookup, so anything bound to DataSource3tableGR_zdarzen has no source behind it. I want it built the same way the other link tables are probably built: through tableGR_zdarzenLink3. I limit the fields to SymbGRZ and NZGRZ, create the table, and filter on SymbGRZ equal to the @SymbGRZMin parameter. I order by GetKey(1, true) and assign GetSource() to DataSource3tableGR_zdarzen. Keeping this before dbInit is set to false means the source exists before the data layer is treated as initialised.

I still need to check that @SymbGRZMin is declared and filled from the current event's group symbol wherever the other link parameters are set. If it isn't set, the filter matches nothing and the name stays empty. A test should open the form on an event with a known group and check that NZGRZ shows. It should also check that an event whose group symbol has no match just leaves the name blank.